The highest container item number among group-1 LISTCONTAINER fields is picked by comparing the numbers as text, so "9" wins over "10". Once a list has ten or more items, the wrong maximum comes back. It should use the real numeric maximum.

Today `maxContainer` comes from calling Max on `ContainerItemNumber`. Because that property is a string, Max compares the values as text, so "9" beats "10". If group 1 has no LISTCONTAINER fields, Max over an empty string sequence gives null, the `IsNullOrEmpty` check skips the conversion, and `maxContainer` stays 0. That empty-case behaviour is correct and must not change. The text comparison is the only fault.

I order by `Convert.ToInt32(ContainerItemNumber)` and take the last value with LastOrDefault, so an empty sequence still yields null and falls through as before. I filter out null or empty entries first, because Convert.ToInt32 returns 0 for null but throws on an empty string. A non-numeric value would still throw. That is acceptable because the code already converts the chosen value the same way. Tests should check that "9" and "10" give 10, that no containers give 0, and that an empty entry mixed with numeric ones is ignored.